When a submission result comes back with no Results or no ValidationResult, the view model crashes with a null reference instead of reporting the outcome. A missing Results should count as nothing accepted, and a missing ValidationResult should simply leave no failure details, so the user still sees a summary.

The completion handler clears IsBusy and then calls arg1.Results.Count() to get the success count. It subtracts that from arg1.Data.Count() to get the failures, and it filters arg1.ValidationResult to drop the SIPSServiceHeadline entries before assigning FailureDetails. The comment even admits that a null Results or ValidationResult throws there. When the service returns no Results, the handler blows up partway through, after IsBusy is already false, so the summary text is never set; with no validation list it throws at the end, before FailureDetails is set. I'll treat a null Results as zero successes, which makes every submitted item a failure. That fits the existing arithmetic and the plural handling for zero.

For ValidationResult I'll null-propagate through both the Where and the Except, so FailureDetails becomes null rather than empty. I could substitute an empty sequence instead. Null-propagation keeps the change minimal, but I need to check that whatever binds FailureDetails tolerates null. Data itself is still dereferenced directly, so a null Data would still throw. Tests should cover a null Results with 10 items submitted, which should report 10 failures. They should also cover a null ValidationResult, where the handler should not throw and FailureDetails should come out null.